Error handling across the Windows client compares FError codes against bare negative numbers such as -2, -4, -26 and -46. Readers cannot tell what each number means without hunting for comments, and a typo would go unnoticed. Replace these magic numbers with named error-code constants so the intent is clear at every check.

In the Google Cloud Storage load path, when an error comes back I turn a 401 in the GCS error domain into a -26 "access is invalid" error. I turn a -12 into a -26 "insufficient permission" error. Any error whose code is -26 is then routed to _mwc.AccessWasRevokedForStorageLocation. The same -26, plus -2, -4, -28 and -46, show up as literals in the tree loader, keychain, stream readers and config loader. Often a comment is the only thing saying what each one means. I'm naming them on FError as ERROR_ACCESS_REVOKED, ERROR_ACCESS_DENIED, ERROR_NOT_FOUND, ERROR_EOF, ERROR_ABSURD_STRING_LENGTH and ERROR_INVALID_PASSWORD.

The values must stay exactly as they are, because codes also arrive from the server as JSON. Only the spelling changes. The 401 and 403 HTTP statuses stay literal because they are not FError's own codes.

The keychain still builds its replacement error with a literal -2. That needs a look too.

A test should confirm each constant equals its old number. It should also confirm that a 401 or access-denied GCS error still reaches AccessWasRevokedForStorageLocation.